The line that strips table-row tags from `subString` assigns the variable to itself twice (`subString = subString = ...`). It behaves correctly but reads like a typo and may trigger a self-assignment warning. It should become a plain single assignment, with no change in behavior.

In this cleanup pass over `subString`, the row-stripping step is written as `subString = subString = Regex.Replace(...)`. The inner assignment already stores the regex result, and the outer one stores that same value again. The output is correct, but anyone reading it will wonder whether a different variable was meant, and the compiler may flag the redundant self-assignment. I am dropping the duplicated `subString =` so the line matches the single-assignment style of its neighbors, the img, strong and span replacements.

The `</?tr[^>]*>` pattern and the `IgnoreCase` option stay exactly the same, so the resulting string is identical. Nothing else needs to change. A quick check that the parsed output for a sample page matches the output from before is enough. A dedicated test would only pin down that opening and closing `tr` tags, with or without attributes and in any case, are still removed.